The digital inputs form has two problems. When it loads a saved configuration, the delay shown beside each input's slider does not follow the loaded value. In English mode, the "Edge Trigger" and "Filter Time" captions for the nine inputs are not translated. Users should see the real loaded delay and an English page when English is chosen.

When the form fills each input from IndataConfig, it sets Delay_TB(k).Value straight from the config word. The Scroll event only fires on user interaction, not when Value is set in code. So whatever TrackBarNum_Scroll normally refreshes, probably a readout of the delay, keeps its old text until someone drags the slider. The simplest fix is to call that same handler right after the assignment, passing Delay_TB(k) as sender and Nothing for the event args. That keeps one place deciding how the number is shown, instead of repeating the formatting in the load loop. I still need to check that TrackBarNum_Scroll only uses sender and never touches e.

In the English branch, the captions are already set in groups through arrays, as with the Operator checkboxes. I add two more arrays. One covers the edge-trigger labels (Label1, Label25, Label2, Label4, Label6, Label8, Label10, Label30, Label34). The other covers the filter-time labels (Label18, Label26, Label20 through Label24, Label31, Label35). The label names are irregular, so each pairing needs checking on the designer. A test should check that each delay readout matches the loaded value, and that those labels read "Edge Trigger" and "Filter Time" in English mode.